The navigation station control misbehaves when the GPS receiver reports a fix or stops. Status labels are touched from the Nmea reader thread, which can throw cross-thread errors or corrupt the UI, for example when an emulation file ends. Status updates need to land reliably on the UI thread.

Right now _gps_Fix reads the receiver status and writes lblStatus.Text, and probably other controls, straight from whatever thread raises the event. The same goes for _gps_Closed, which resets lblStatus to STATUS_START in red. Nmea raises Fix on its own reader thread, and the stopped notification arrives on that thread too when an emulation file runs out. So WinForms controls are being changed off their owning thread. The simplest fix is to marshal inside each handler: check InvokeRequired, re-enter through Invoke with a NmeaEventHandler or EventHandler, and return. That keeps the rest of each handler's body as it is.

I use synchronous Invoke instead of BeginInvoke so updates keep their order with the reader. The catch is that Invoke blocks the reader thread, and it could deadlock if the UI thread is waiting on the reader during shutdown. It could also throw if the handle is already disposed. In _gps_Closed the check sits inside the existing try, so that failure at least goes to the existing handler. Other handlers wired to _gps probably need the same treatment, and that still needs checking. A test should raise Fix and Closed from a worker thread and confirm the label text changes with no cross-thread exception.